When loading fails, the form shows the error dialog and disposes itself, but then keeps going: the lottery query and the later setup steps still run against a disposed form. After a load error, the method should stop once the form is disposed.

In two catch blocks of this form's setup, the handler sets mblnIsExceptionThrown in the first one, builds a draveLia dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it, and calls this.Dispose(). Nothing ends the method there. The comment in the first block even says so: after disposing, the lottery query and the remaining steps still run. They then touch controls and data on a form that no longer exists, and that probably throws again or shows odd follow-up errors.

The simplest fix is an early return right after Dispose in both catch blocks. I could instead guard the later steps with mblnIsExceptionThrown, but the second block doesn't set that flag, and spreading checks through the method is easy to miss. The first comment must be rewritten so it describes the new behaviour. A test should force an exception in each block and check that the lottery query and the state filing indicator handling, which replaces the input area and disables the save menu item, never run afterwards.